The logic classes reuse one response object for every call on an instance. Each method sets only some fields, so a failed call's Message or TypeOfMessage can show up on a later successful reply. Each call should return a reply that reflects only that call. Tests should cover a failure followed by a success on the same instance, so the leak cannot come back.

Today RoleLogic holds a GenericResponse field `gr` that is created once in the constructor. GetAll, GetById and Update all mutate and return it. GetAll sets only IsSuccessfullyExecuted and GenericObject, so after a failed Update its reply still carries the earlier Message and TypeOfMessage. The PacketReceive and VanArrival logic classes share the same pattern. I could reset the field at the top of each method, but that is easy to forget in a new method, and overlapping awaits on one instance would still share a single object. Creating a new response inside each method removes the problem at its source.

The tests should reproduce the leak directly. In the roles test, I first make an Update that is expected to fail (Role_Id 2 with menu ids 1 and 1). Then I call GetAll on the same instance and assert that TypeOfMessage is OK and Message is null, which are probably the defaults of a fresh response. In the user test I assert IsValid together with "success" on AddUser, because earlier failing calls on that instance came first. I still need to check that the success path sets IsValid itself rather than relying on a stale value. The route-area test follows the same pattern: the failing AddLocalRouteAreas call runs first, then the success reply's Message and TypeOfMessage are checked.